The "Retraitement des fichiers RSP" step handles an organism's acknowledgement (ARL) of a lot sent from the inbox. It has no test, and on Mono it does not file the ARL correctly. Its Windows-style mailbox paths (C:\TransCAM\BAL\...) are not split into folder and file name. The ARL should be recorded, the lot and its sheet marked as accepted, and the file moved from InTMP to In.

setCheminFinalFichier takes a file received in the inbox's temporary folder and moves it to the final folder. It gets the folder with System.IO.Path.GetDirectoryName, drops the last three characters ("InTMP" becomes "In"), then moves the file using System.IO.Path.GetFileName. Under Mono, System.IO.Path does not treat "\" as a separator. For a path like ...\BAL\InTMP\ARL000001.txt, GetDirectoryName therefore does not return the InTMP folder, and GetFileName returns the whole path. The target folder and the moved name both come out wrong. I would rather not call the Path helpers on a normalised copy of the string, because the folder should keep whatever separators the mailbox path already has. Instead I find the last separator myself: InStrRev on a copy where "/" is replaced by "\". I then cut the original string at that position, Left for the folder and Mid for the name. This handles mixed separators too. It assumes there is a separator at all, which inbox paths always have.

The test goes in CartesTests. It builds on the existing signed sheet (UneFseSignee(9)) and lot (UnLot) steps. It writes an ARL line and a LOT line into InTMP and calls TransTraiterTousARLetRSP_BALin(True). It should check that RECEPTION_ARL holds the file name and that ARL holds lot number 1. It should also check that ENVOI_LOT code 1 is in state ETATLOT_ARLRECU, that stockage_DES 9 is accepted, and that the file now sits in In.